Byte column values passed through the OleDb parameter factory are typed as a signed tiny integer. A .NET byte ranges from 0 to 255, so values above 127 can be rejected or misread by the provider. Byte parameters need to be typed so that the whole 0–255 range round-trips correctly.

The byte overload of CreateDataParameter builds an OleDbParameter with OleDbType.TinyInt, size 1, precision 5, scale 0, and passes the byte straight through as the value. In OleDb, TinyInt is the signed one-byte type and maps to sbyte. A System.Byte is unsigned, so any value from 128 to 255 is out of range for the declared type. Depending on the provider, that can cause a conversion error or a stored value that comes back wrong. The right fix is to declare the parameter as OleDbType.UnsignedTinyInt, which matches byte exactly, and to update the comment to match. Widening to SmallInt would also hold the range, but it would misdescribe the column, so I'll avoid that.

Size, precision, scale, the column-mapping arguments and the name built from columName plus version all stay as they are. The method still hardcodes ParameterDirection.Input and ignores the direction argument. I'm leaving that untouched here. A test should create the parameter with 0, 127, 128 and 255 and assert that OleDbType is UnsignedTinyInt and that the value is preserved.